The scale parameter for metres per drawing unit has a different name in different places. The grading-pad toe calculations and the LandXML exporter call it metersPerDrawingUnit, while callers elsewhere already hold the same value as metersPerUnit. I want one name across these APIs so named arguments read the same everywhere and stop tripping people up.

This file calls GradingPadCalculator.ComputeEmbankmentToes and ComputeEmbankmentToesPerEdge with named arguments for slopeRatioH and metersPerDrawingUnit, set to 2.0 and 1.0. It computes the uniform toes from the 4-edge midpoint reference terrain and the per-edge toes from the grid. Those parameters are being renamed to metersPerUnit, so any call site that passes the argument by name stops compiling until it uses the new name. The same goes for TerrainExporter.ToLandXml in another file. I am keeping named arguments here rather than switching to positional ones, because the label next to the bare 1.0 is what tells the reader it is a scale and not another ratio.

Related cleanups go with this. Callers of TryPromptMetersPerDrawingUnit now pass the flag positionally, because the three callers used different parameter names for it. GetElevationRange's result is read through .Min instead of .minElev. I still need to search the rest of the project for any remaining named uses of the old name. Nothing changes at runtime, so the test that matters is that the project builds and that the toe outputs in the CSV stay the same as before.